The damage and targeting code in the battle logic is hard to read because its local variable names don't match what they hold. The attacker's attack stat is stored in a variable named as if it were HP. The defeated target's identifier has a meaningless name. The target-picking arrays are called "low HP" arrays, although they only collect living party members. Please give these locals accurate names so the damage formula, the boss/clear-gold check and enemy targeting can be understood and changed safely. Game behaviour must stay exactly the same.

The damage routine reads `GlobalParam.BattleData[attakerIndex,1]` into `attackerWkHP`. It adjusts that value by the difference between `upState` and `downState` as a percentage of the base, clamps it to 1 when it goes negative, and feeds it into atk^3 / (atk^2 + 2*def^2). The comments already call this value atk, and the defence counterpart is `targetWkDEF`, read from column 2. So column 1 is attack, and the HP name is simply wrong. Anyone reading the formula sees "HP cubed" and has to reverse-engineer the intent. `attackerWkATK` mirrors `targetWkDEF` and matches the comments.

Further down, when a target dies, column 0 of its row is read into `mainer`. The gold logic then checks that value against 0 while `GlobalParam.bossFlg` is false, which multiplies `gameClearGold` by 25. The value looks like an identifier for the defeated unit, probably an enemy type ID, since this path runs under `enemyFlg`. `enemyID` says that. `mainer` says nothing.

The targeting code has three branches. When an enemy picks a player target, it collects every living ally (column 3 greater than 0) into one array. The subset with column 4 equal to 0 goes into a second array. It picks from the preferred subset unless `choiceProbability` is 0 or that subset is empty, and falls back to any living ally otherwise. Nothing here looks at "low HP", yet the arrays are named `lowHPAraryAllMainer` and `lowHPAraryEnemyMainArary`. I'm renaming them `livingTargets` and `preferredTargets`, which describe what they actually collect. Another branch, taken when `choiceProbability` is 0, gathers enemies whose sprite `deadFlg` is false into `lowHPArary`. That array also becomes `livingTargets`. The two declarations sit in separate `if`/`else if` blocks, the same way `catchCount` is already declared twice, so reusing the name causes no scope clash.

I considered going further: fixing the misspellings in `checkConunt`, `kouho`, `attakerIndex` and the class name, or pulling the column indices into named constants. I'm keeping this to local variables on purpose. Locals can't be referenced from anywhere else, so the rename is provably contained. Renaming parameters, fields or the class could touch other scripts, serialized references or scene bindings, and that deserves its own careful pass. Introducing constants for the `BattleData` columns would be a good follow-up, but it would mean confirming every column's meaning across the project first.

The main risk in a rename like this is missing an occurrence, or hitting a name already in scope. I need to catch every use of each old name, including inside the damage expression where the attack variable appears five times. I also need to check that `enemyID`, `livingTargets` and `preferredTargets` don't shadow anything in the enclosing method. The comments about clamping and about enemies preferring allies whose column 4 is 0 stay as they are, since they already describe the behaviour accurately.

Since behaviour must not change, a test should pin the existing outputs rather than new ones. Damage for attack 100 and defence 50 should still come out as 66, as the comment states, and buff/debuff percentages should still adjust the base the same way. On the targeting side, enemy selection should still favour living allies with column 4 equal to 0 and fall back to any living ally. It should still return -1 when everyone is down, as the comment says. The boss-off, ID-0 kill should still multiply the gold reward by 25.